When a Flickr account has no photo sets, the grid loads fine and shows none. Coming back from About then fails with "Download Failed", which is expected. But answering Yes does not reliably bring the same prompt back after another failed attempt. Every retry should try again and, if it fails, ask again.

Today downloadData runs on a worker thread and writes straight into the page's fields. It clears photoset, reassigns it, and sets downloadSuccessful, totalNumberOfPhotoSets and NumberOfCachedPhotoSets before posting renderUI. The list the grid is bound to can therefore be emptied or replaced under it. When a retry overlaps an earlier load, the two runs probably overwrite each other's result, so the Yes path can end with a state that does not re-show the failure dialog. I'd rather not lock these fields. Each load will build its own sets list and its own loaded/total/cached values as locals. The fields are assigned only inside the lambda run on the UI thread, just before renderUI, so a load never changes what another one sees.

The test uses an empty sets.json. It opens the third page and the third feed item, goes to About and back, then answers dialog 0. It checks that the failure dialog appears after back and again after the answer. It also checks that the server log records exactly three flickr.photosets.getList calls, so the retry really goes back to the network.